The utilities form still carries designer-default and meaningless names. The label that says "Browse for a backup database to restore from" is called label1, the Load handler is utilities_Load_1, and the record counts returned by the adapters' Fill and Update calls are stored in myInt. This makes the restore and repair code hard to follow. Give these descriptive names without changing any behaviour.

The form declares label1, sets its text and bounds at 12,172, and adds it to Controls. The browse handler and the auto-restore path both call label1.Hide() when fileNameLabel takes its place. I'll rename it browseLabel everywhere: the field, the constructor setup, the AddRange array and both Hide calls. The compiler will flag any reference I miss. I'll also hook Load to utilities_Load instead of utilities_Load_1. That only compiles if the method itself is renamed in its declaring file, so I still need to check that declaration and any other subscribers.

In the secrets and settings copy routines, myInt holds what Fill and Update return, gets reset to 0, and is incremented once per row in the error loop. recordCount describes that use better. It stays a single local per method, and every assignment keeps its position. I'm not touching the restoreDataBaseFlag adapter choice or the case-insensitive "SecretTable" lookup. Nothing should change at runtime, so a build plus a manual restore and repair run is enough. In both paths the browse label should still hide and the file label should appear.